Inserting user-defined columns into the stock export template gives a wrong header row. Each inserted caption overwrites the existing caption at that spot, so the original column names there are lost. Regenerating over an existing, larger output file can also leave a file Excel refuses to open. The header should keep every original caption, shifted right past the inserted columns, and each generated file should hold only the new workbook.

Both save paths open the target with File.OpenWrite. That opens an existing file without truncating it. If the new workbook is shorter than what was there before, the old trailing bytes remain after workbook.Write and the file is corrupt. File.Create truncates or creates the file, which is the intended behaviour for a full rewrite. I need it in both places, the merged-region save and the detail-cell save. Nothing else about the write changes.

For the header, each defined column creates a new cell at `index` with its style. The caption, though, is written by list position into firstrow.Cells[InsertIndex + i], which simply replaces whatever caption sat there. Rather than change how the cell is created, I keep the list-position write and first shift the existing captions one slot right. The shift walks j from LastCellNum − 1 down to just above InsertIndex + i, copying the StringCellValue from slot j − 1. Walking downward avoids overwriting values before they are copied. The new cell is created first, so the last slot is the fresh one and the row gains a slot for each inserted column.

This probably assumes a contiguous header row, because Cells is indexed by position and LastCellNum by column. Gaps could misalign the shift or run past the list, and non-string captions would fail on StringCellValue, so I should check the templates. A test should insert several defined columns into a template with known captions and check the full header order. A second test should regenerate over a larger existing file and confirm it reopens cleanly.